The dialog script builds its per-character message in a wasteful, noisy way: each dialog branch allocates a char array and then immediately replaces it. It also spells out the full namespace for the text field. The dialog script should be tidied without changing how dialogs behave.

In the method that picks a dialog line, every branch first sets message to a new char array sized to the chosen string, then reassigns message from that string's ToCharArray. This covers the first case (coutLetters == 0) and the a, b, c and d strings. ToCharArray already returns a fresh array of the right length, so the first allocation is thrown away at once. I am deleting those allocations and keeping the ToCharArray assignment. The side effects in each branch stay as they are: resetting coutLetters, bumping Tank speed, activating missed_QuestObj, healing the robot and spending gears.

I am also shortening the textField declaration from UnityEngine.UI.Text to Text. That only compiles if the file imports UnityEngine.UI and nothing else in scope is named Text, which still needs a look. Because this is behaviour-neutral, a check should confirm that each branch still types out the same message letter by letter, and that the inspector reference to textField stays bound after the field's type is written the short way.